When a pitchfork is stuck in the boss and released, it leaves a fake pitchfork in the body part. Touching that fake should let the player pick the pitchfork back up. Today the touch often takes the body part or another draggable instead, whichever the overlap query happens to return first. A finger should grab the draggable in front, the one a ray from the camera would hit.

In the touch-began handling, I run Physics.OverlapSphere around the finger's world position. I take the first DraggableObject with isDraggable set and break out of the loop. The order of colliders from OverlapSphere is arbitrary, so when a fake pitchfork sits inside a draggable body part, either one can win. I could switch to a raycast, but the touch radius forgives imprecise fingers, and I want to keep that. So I keep the sphere and pick the draggable whose collider bounds.min.z is smallest, meaning nearest the camera. On ties I use <= so the collider listed last wins, which stands for the one drawn on top. The loop now continues past draggables instead of breaking, so a button can still fill fingerTouchedGO during the scan. That is why I set fingerTouchedGO from the chosen draggable's gameObject after the loop.

A flat fake collider stuck in a body part would sit behind the part's front face. So the fake prefab's BoxCollider needs depth 2 to line up with the front of a body part and win the tie. A test should touch the fake's screen position and check that the fake is gone and the real pitchfork is dragged again. The pitchfork should be back at the stuck position with its HingeJoint reconnected to the head. Releasing it should leave a new fake.